PostgreSQL sources cannot use event handlers. Shell scripts and source scripts around backup and restore events are allowed for MS SQL and MySQL sources but not for PgSql ones. A job file that attaches something like a "before_database_backup" shell script to a pgsql source should be accepted and carried through to the job engine, the same way it is for the other two database types.

The EventHandlerTypeEnum values ShellScript and SourceScript each carry EnumLink attributes. These tie each handler type to the job-run events it supports, such as AfterRestoreFinished, and to the source types it may be attached to. Right now the source-type links name only SourceTypeEnum.MsSql and MsSql's sibling MySql. So anything that resolves allowed handler types per source through these links probably finds nothing for PgSql, and it either rejects or drops handlers on PostgreSQL sources.

The fix is one more EnumLink to SourceTypeEnum.PgSql on both members, following the pattern already there. I don't want to special-case PgSql in the validation or conversion code. The attribute is where the relationship is declared, and consumers should keep reading it from there. I still need to check that the PgSql settings DCs expose handler lists, and that the mapping code in IJobSourceSettingsExtension turns them into PgSql settings objects. A test should load a backup job with a pgsql source and a shell_script "before_database_backup" handler, and check two things: validation reports no errors, and the resulting BackupJobPgSqlSettings holds a ShellScriptBeforeBackupStartedEventHandlerSettings with the script text intact.